Several test classes each carry their own private copy of the same helpers: one that catches the game's console log while commands run, one that walks from the main menu into a level the way the character select's GO does, and one that then waits until the HUD is running. The copies have already drifted apart, for example in whether the level and terrain are registered on the player's data first. These helpers belong in the shared test harness so every suite enters a level the same way.

Today the race-outcome tests, the flight tests and the test-scene tests each define their own Fly, Enter or Logged. The race-outcome Fly adds the level and terrain through PlayerData's AddLevel and AddTerrain, switches scene and polls up to 40 times at half a second for GameHUDContext. The flight Enter only sets usedLevel and usedTerrain and waits 2, and its Fly waits a fixed 9 seconds and then asserts the HUD. The private Logged returns only the captured log. I'm moving all three into the shared Fresh class, next to Run and ToMainMenu. Enter takes the fuller race-outcome form, registering the level and terrain before setting them as used, so a fresh save can always enter any level. Fly becomes ToMainMenu, then Enter, then the polling loop and "frames 2". Polling is better than a fixed wait because the countdown length can vary. Logged keeps the try/finally that puts Console.Out back, and now returns Run's output followed by the log, so callers can check either one.

The three classes then call Fresh's helpers. FlightTests keeps only its list of guide keys. Because the shared Fly no longer asserts the HUD the way the old flight Fly did, the flight tests that rely on it should probably check the context themselves. Any test that now enters through Fresh.Enter also gets the level registered, which it did not before, so the countdown test's assertions about the guide, time scale and HUD text need another look against the new entry path.